The item tooltip breaks for an item that fills no option rows, such as armour or a costume with no options: holding its icon fails because the sell-price placement reads a slot before the first one. The tooltip should open normally. Its price row should sit just under the option grid.

After filling the option slots, the tooltip places SellPriceObj 52 units below the last filled slot, OptionObjs[i-1], offset by OptionGrid's local y. The old comment already admits this assumes at least one slot was filled. When i is 0, as for a cap with no option rows, the code indexes -1 and throws. The price text after it never gets a chance to apply, though the ToneBG/LightSet adjustments before it already have.

The smallest fix keeps the existing formula and treats the "last slot" offset as zero when nothing was filled. That puts the price 52 units under the grid's own position, which matches where the first row would sit. I'll guard on i > 0 inline rather than restructure the slot loop, and update the comment to name the no-option case.

A test should hold a no-option item's icon and pin two things: the tooltip shows its name and sell price, and SellPriceObj's y equals OptionGrid's y minus 52.